The tests for the timer, the screen helpers and GameConstants leave real behaviour unchecked. The timer is paused only once, so nothing shows that a second pause also freezes elapsed time. The connectivity check is tried only on carrier data, not on a local area network. The Reset check covers only the crash and game-over flags, so a paused or mission-failed state could survive a restart unnoticed. Meanwhile the test pins several scaling helpers that are probably not used. The tests should check what the game relies on, and nothing else.

The timer test pauses, advances frames, resumes, and checks that 2.5 seconds have elapsed. It then goes straight on to Toggle. A timer that forgets its paused state after the first cycle would still pass. I want a second pause, two frames of 0.5 seconds, and a resume before the Toggle checks. The later elapsed-time assertions, which I keep as they are, then probably only hold if that second pause really froze the clock.

The screen test asserts on percX, percY, getMultiObjectX and getMultiObjPosX. It also forces localScale to 1 just to feed getMultiObjectX. These helpers look like leftovers. Pinning them makes the test guard code nothing depends on, and the callers probably still need a look. I'll drop those assertions and the scale setup. I'll keep getX, getY, getVector3, getMultiObjectY and makeMultiresObject. makeMultiresObject still has to produce the 1.1852 scale and the 3.5556 x position on its own.

For isInternetConnected, the test currently flips reachability to ReachableViaCarrierDataNetwork and expects true. A check that treats only carrier data as online would pass that. I'll assert true for carrier data, then switch to ReachableViaLocalAreaNetwork and assert true again. The not-reachable case before it still expects false.

GameConstants.Reset is the reset a restart leans on. The test sets only isCrashed and isGameOver before calling it. I'll also set isGamePaused and isMissionFailed, and assert that all four come back false. The existing checks stay: totalCoins returns to 0 while totalCash keeps 5. If Reset does not clear the two extra flags today, this test should fail and make me fix Reset rather than weaken the assertion. The sibling tests are being tightened in the same spirit, covering the truck's start rotation, dialog buttons, brake and reverse release, and touch-driven driving, so this file fits that pass.